On the touch terminal, the consumption screen opens the keyboard checkout window when a bill row is clicked. The touch version of this screen should open the touch checkout instead. The keyboard screen should keep its current behaviour, and after checkout the same data should reload as before.

Right now AddConsumA handles a click on a bill row in gvMain by building a CheckOutA directly from the row's InputID cell. It shows that window as a dialog, and when it returns OK it reloads the bill list, the empty dish grid and the deposit. The touch twin, AddConsumAT, probably reuses this handler, so it ends up showing the keyboard checkout. I could copy the whole handler into the touch class and change one line. I'd rather not, because the reload logic after checkout would then exist in two places and drift apart.

Instead I'll add a small protected virtual factory that takes the InputID and returns a Form, with CheckOutA as the default. AddConsumAT will override it to return CheckOutAT. The handler only needs ShowDialog and DialogResult, so a plain Form is enough. I still need to check that CheckOutAT has a constructor taking the id string. A test should open each screen, click a bill row, and check which checkout type appears, and that the reloads happen after an OK result.